When a combat record with a trap is replayed, a mercenary the trap hurt is not shaken and the trap sound does not play correctly if a party member listed before them is already dead. The replay should animate the hurt mercenary and play the trap effect exactly once, just as when nobody before them has died. Otherwise replays misrepresent what happened in the fight.

In UIFightingPlay, the loop over m_MercenaryUnitImage skips any unit whose Type is UnitImage.StatusType.Dead with a `continue`. That also skips the per-mercenary step that strips that mercenary's line from the status text. The lines for everyone after the dead one are then probably read out of step. So the trap check, which animates only mercenaries whose HP changed between the previous and current status strings, compares the wrong entries. A living mercenary hurt by the trap after a dead one goes unanimated and the sfx goes wrong. The fix is to stop skipping dead units. A dead unit should be treated as noAnimation so it still isn't animated, while its status line is still consumed. Dropping the `continue` and setting noAnimation from the dead check does this and leaves the trap logic alone. The hpIndex > 0 guard for index 0 stays as it is.

The test needs a real run where the first mercenary in order dies in battle before a trap hurts the second. Seed 18 on SunkenMine with two mercenaries at player level 2 gives that. The test asserts it from the recorded FightingProcess (HP at or below zero for the first, dropping for the second at the trap). It then replays through the combat record log and reloads. It checks that exactly one "effect: Trap_Mercenary_Sfx" line is emitted and that no errors occur. This requires making SoundTests.Lines internal.